The coin shop tests only check that an unpaid doubler purchase grants nothing. Nothing checks the other side: that a purchase the store approves actually delivers what the player paid for. We want coverage showing that an approved doubler purchase records the coin doubler as owned and adds its coins. Otherwise a broken grant path could ship unnoticed.

The existing test, TheDoublerPurchaseIsAnsweredUnpaidAndGrantsNothing, starts a battle and steps the engine for up to 3600 frames until "gameOver" or "Result" is shown. It then clicks through gameoverEndButton and buttonCoinShop to reach the shop. After the buy click it asserts that "coindoubler" is absent from purchasedShopItem and that CoinOwned is unchanged. A second test needs exactly the same way into the shop. Rather than copy the frame loop and click script, I move them into a shared extension, OpenCoinShopFromTheResult, next to the other Game helpers such as PlayTurns, and have both tests call it. The unpaid test keeps its $0.99 label check and its assertions.

The new test records CoinOwned after the shop opens, so only the purchase itself counts toward the change. It asks the purchasing layer to approve the next purchase with UnityPurchasing.ApproveNextPurchaseForTest, which probably needs a check that it exists and resets after one use. Then it clicks buyDoublerButton and waits the same 1.5 seconds. It should pin down two things: "coindoubler" is now in purchasedShopItem, and CoinOwned rose by exactly 5000. I leave out the shop-closing assertion because I haven't confirmed what the approved path does with the panel.